The printing SDK's rendering and image-cropping code is cluttered with casts that do nothing: doubled float casts on decimal layout values, casts of ints to the type they already are, and casts on both operands of a division when one is enough. They make the arithmetic hard to read and hide which conversions actually matter. That matters most where a missing cast would silently turn a division into integer division. Please clean these up in this file, in line with the same cleanup in the sibling SDKs. Every computed size, offset, scale and crop rectangle must stay exactly as it is today.

This file has two kinds of arithmetic. The page-rendering part turns decimal layout values on draw objects (X, Y, Width, Height) into pixel values by multiplying by paramter.PrintSet.DPI. The cut-to-template routine compares aspect ratios and centres a crop rectangle. In both places the casts are heavier than they need to be. Layout values are written as (float)(float)drawObject.X. Image dimensions that are already int are wrapped in (int) or (double) even when they are about to be combined with a double. Char2Int wraps c - '0' in (int) even though subtracting two chars already gives an int. A reader can't tell which of these conversions carry meaning.

The rule I apply is that a cast stays only when removing it would change the type an operation is done in. A single (float) on a decimal is needed, because decimal times float won't compile. So (float)(float) becomes (float) in the page-width calculation, in both cScale lines, and in the RectangleF built for content objects. Nothing more can go there.

The division that needs care is templateRate. maxWidth and maxHeight are ints, so if both casts came off it would become integer division and the aspect ratio would be truncated. I keep the cast on the left operand, (double)maxWidth / maxHeight, which still divides in double. The other crop expressions divide or multiply an int image dimension by templateRate, which is already double, so the int is promoted anyway. That covers image.Width / templateRate, image.Height * templateRate, and the centring offsets (image.Height - image.Width / templateRate) / 2 and (image.Width - image.Height * templateRate) / 2. In each of those the subtraction already happens in double before halving, so the (double) casts add nothing. CutToRectangle.Width = (int)image.Width was casting an int to int. The outer (int) around Math.Floor stays, because Floor returns double.

The widthmms.Add calls pass print_page.Width. Earlier in this file that value is assigned from an (int) expression, so it is probably an int, and widthmms probably holds floats. That would make the explicit (float) redundant, since int converts implicitly to float. I still need to check the declarations of widthmms and Width to confirm the element type and that no overload resolves differently.

The sibling SDKs get the same treatment in the same style. In the T50PRO SDK that means bit.Width and bit.Height passed straight into RectangleF. In the SP SDK the canvas and image ratios keep one (double). The UsbDev code has its integer margin halves divided by 2.0, so they stay in double. This file has no call sites that depend on the removed casts beyond what is listed here, so nothing else in it has to move with it.

To prove the cleanup changes nothing, a test should render the same label template before and after, including text, EAN-13, barcode and image objects. The output bitmaps should be pixel-identical, and the per-page widths collected in widthmms should be equal, including for repeated pages. For the crop routine, the test should use a source wider than the template ratio, one taller than it, and one where the ratio doesn't divide evenly. The cutresult size and both rectangles should match exactly, which would catch any accidental slide into integer division. Char2Int should still map '0' through '9' to their values and any non-digit to 0.